When the save dialog opens, the add-on window that appears beside it at the chosen work-area edge cannot be used. The dialog treats it as its owner and disables it. The add-on window should stay interactive while the dialog is open, and the dialog should stay modal to the application window the user was working in.

Today ShowDialog shows _childWnd normally, which activates it, places it at the Left/Top computed from FileDlgStartLocation, and then calls _saveFileDialog.ShowDialog() with no owner. With no owner given, the dialog probably takes the active window, which is now the add-on, and disables it for the whole modal session. That makes the add-on useless while the dialog is up. I could try to re-enable the add-on after the dialog opens, but that fights the modal loop. It is cleaner to choose the owner myself.

So I look for the active window in Application.Current.Windows before showing anything. I set ShowActivated to false on _childWnd so it doesn't steal activation, and I pass that window to ShowDialog(owner). If no window is active, owner stays null and the call probably falls back to the current behaviour. A test should check that the add-on stays enabled while the dialog is open and that the previously active window is the one that gets blocked.